Snapshot images returned by the hub download break once the method returns. The HTTP response stream they were decoded from gets disposed, and GDI+ needs the source stream to stay alive as long as the Image does. Callers should get back an image that stays usable for as long as they hold it.

Right now the method calls Image.FromStream directly on the response content stream, inside a using block. That block and the using on the response both dispose the stream as soon as we return. GDI+ reads lazily from the stream an Image was created from and expects it to stay open for the image's whole lifetime. Once the network stream is gone, later draws, saves or pixel access can throw a generic GDI+ error. A network stream is also not seekable, which FromStream handles poorly.

My fix is to copy the body with CopyToAsync into a fresh MemoryStream, using DefaultBufferSize and the cancellationToken. I then rewind it to position 0 and build the image from that. I deliberately leave the MemoryStream undisposed, because the image needs it to stay open for its whole lifetime; disposing the image does not release it, but a MemoryStream holds only managed memory. Cloning the image into a Bitmap would also detach it, but that decodes twice. The copy respects cancellation, so the existing OperationCanceledException handling still applies. I'll update the comment about ResponseHeadersRead to match. A test should save or draw the returned image after the method has completed and the response is disposed.